Opening the leaderboard when the player has fewer fans than every rival (a fresh game with no fans, for example) and no rank-up breaks the refresh instead of showing the board. The player's own row should appear last, below all rivals, and the board should refresh normally.

After sorting `rankList` by `playerFans` descending, the loop looks for the first entry with fans at or below `recordStateModel.fansValue`. That entry sets `pNewPosIndex` and `myRankLevel`. If no entry qualifies, `myRankLevel` stays at its initial 100. In the `!rankUp` branch the code then removes the entry at `recordRankValue` and inserts the player's "Tallenor" row at `myRankLevel`. The list has just lost one entry, so it is probably shorter than 100. `List.Insert` at an index past `Count` throws, so the refresh fails and `refreshRankStatusSignal` is never dispatched.

One option is to change the initial value of `myRankLevel`, or to set it inside the loop. Other code may rely on the 100 default, though, so I want to keep that value as it is. Instead I'll clamp only the insert index with `Mathf.Min(myRankLevel, rankList.Count)`, so an out-of-range value puts the row at the end. I'll also update the loop comment to say the player's row then goes last. The rank-up branch is not touched by this.

A test should open the leaderboard with zero fans and no rank-up. It should check that the popup appears and that the player's row is the bottom row of the first league.